The round tests for FallingPhantoms and GemBreaker each build their own scene by hand inside the test file. They wire up dozens of objects, pass GemBreaker layouts in as strings, push phantom hits in through messages and fire gems with the space key. That duplicates scene setup that should live in one shared place, and it tests a rig rather than the game as played. I want these tests to start from the shared level scenes and play each round with the player's real inputs. They should count only the gems paid since the game launched, and there should be room to add FingerDodge round tests alongside.

Right now `FallingPhantomsRankIsTheOrderOfTheHitsAndPaysTheRankTablePlusTheBonusBag` calls `Launch<FallingPhantomsGameManager>` with a large setup lambda. That lambda builds a clock, bonus bags, a pool and a phantom prefab, using local `Child` and `FallingPhantomPrefab` helpers. The test then waits for input and for the bag at 25 s. It walks toward the bag and hands one phantom five `OnTriggerEnter` calls to force an exact hit order, then asserts "5th" and 50 gems. GemBreaker works the same way: `NewGemBreakerLevel(inLayout)` builds the UI, grid, launcher, gem prefabs and a one-entry layout list inline, and `Shoot` taps Space. None of this is how the game is set up or played, and every other test that needs these scenes has to repeat the wiring.

The scene builders now live in the shared scene registry in the start code. `MG_GemBreaker` is registered there next to the FallingPhantoms and FingerDodge scenes. It carries the settings, the camera, the walls on DenCollision, a launch speed and two levels. So the tests should ask for the level by its id through the shared path and drop their local builders. `Child`, `FallingPhantomPrefab`, `NewGem` and the `HANGING_PHANTOM` string all go away. GemBreaker's level 1 is now the hanging-phantom layout from the scene, so `NewGemBreakerLevel` takes no argument.

For FallingPhantoms I'd rather let the round play out than keep injecting triggers. The player runs right for a second, and then I run until `_roundFinished`, bounded at 60 × 90 steps so a minute-long round fits. The catch is that the hits are no longer scripted, so the place isn't fixed. I read `_playerRank`, require it in 1..8, and check that the gems equal the rank table entry plus `_bonusGems`. I keep that table as a constant in the test, with a comment noting which balance chart rows it comes from. The check that matters is the payout rule: rank table plus bags, and no exception. I also assert that the single-round fun fact popup appears.

GemBreaker should fire the way a player does, with a mouse press and release over the playfield at a fixed screen point. That depends on the scene's camera and launcher actually taking the click, so the shared builder's camera setup has to be right. The bomb test used to pass its own layout. Now it wins level 1, presses `BtnClicked_NextLevel` and waits for level 2, checking that the phantom count reads "1" again before it goes on. This also exercises the level-to-level path, which the old rig never touched.

The payout assertions switch from `GemsEarned` to a count taken since launch. Probably this is so that gems from setup or earlier scenes don't leak into the numbers. That helper and `Level<T>` need to exist in the test base, and I still need to check how they behave there. The class also becomes partial, so the FingerDodge round tests can sit in their own file and share the base and `Dispose`.

The tests should pin down a few things. For FallingPhantoms: a finished round, a valid rank, payout equal to the rank gems plus bags, and the fun fact. For GemBreaker: three blues clear level 1 for 14 gems and unlock it, and a gem on the death line fails with 0 gems. The last test should check that level 2 deals only plain colours and that a bomb beside a match takes its neighbours with it.